When the transition connection uses the duct type's routing preferences and that type has no Transitions rule, the command crashes instead of reporting a problem. It should show its normal "fitting not found" error in that case. It also should not try to place a transition without a fitting symbol, so a failed family lookup ends cleanly with its message.

When ConnForm.Flag is set, the code calls GetRule(RoutingPreferenceRuleGroupType.Transitions, 0) on the first duct's RoutingPreferenceManager and takes MEPPartId. This assumes the type has at least one Transitions rule. For a type with none, the call probably throws before the existing fs == null check can set ErrorString. I will guard the lookup with GetNumberOfRules(Transitions) > 0, so fs stays null and the existing error path runs. I prefer this to catching the exception because it is explicit and it is the same guard the sibling elbow, tee, cross and rectangular-to-round paths get.

The other branch looks up the family by name, and there fs can also be null, as the comment says. NewTransitionFitting is still called with it. I will skip that call when fs is null. fi then stays null and strError keeps the lookup message instead of losing it to the placement call. A test should use a duct type with no Transitions rule and check that ErrorString is set and no exception occurs. A second test should force a failed family lookup and check that no fitting is created and strError holds the lookup message.